In free mode, the status frame at sprite 2051 uses the file "dlc_status_frame" rather than "edu_status_frame". Its value rows, such as the shop information rows, are then not read aloud. Screen-reader users lose that information. The rows should read the same way under either frame.

EducationStatusHandler fetches sprite 2051 as a SpriteControl and the value at the given index as a TextSpriteControl. It accepts the value only under several conditions. The frame must exist, be visible and active with nonzero Alpha, and belong to the page according to TitlePageNavigationHandler.BelongsTo. The value must meet the same visibility checks. The frame's _file must also equal "edu_status_frame". In free mode, frame 2051 probably carries "dlc_status_frame" with the same layout. The file check rejects it, so the handler skips those rows.

The narrowest fix is to accept either file name in that one comparison. The index, the visibility checks and the page-ownership check stay as they are. I don't want to drop the file check entirely, because it probably stops some other sprite numbered 2051 from being read as status. The test should build the shop information page, set sprite 2051's _file to "dlc_status_frame", navigate to the fans row, and assert that the shop_value announcement reads "88".